Every AWS call in this class (IAM, S3 and CloudTrail) passes the auto-reconnect flag and the TLS flag to Chilkat's Rest.Connect in the wrong order. Both are currently true, so nothing visibly breaks. But anyone who turns off auto-reconnect, or tests against a plain-HTTP endpoint, would silently change the other setting instead. Each connect call should pass the TLS setting and the auto-reconnect setting in the positions the library expects. Then the local variables mean what their names say, and editing one setting cannot quietly flip the other.

Every AWS connect site in this class follows the same pattern. It declares bAutoReconnect, port and ssl, then calls Connect(host, port, bAutoReconnect, ssl). The Chilkat Rest.Connect parameters are hostname, port, TLS flag, then auto-reconnect. So each of these calls hands the auto-reconnect variable to the TLS slot and the ssl variable to the auto-reconnect slot. The Google Drive code makes the same point from the other side. There the fourth argument is named winHttp, which is also misleading, and I am renaming it to bAutoReconnect next to a literal true in the third slot. The AWS code should read the same way.

Today the wrong order costs nothing at runtime, because bAutoReconnect and ssl are both set to true right before each call. That is exactly why it has gone unnoticed, and it is also why I want it fixed. The code reads as though the two settings are independent, but they are crossed. If someone set bAutoReconnect to false while chasing a hung connection, every IAM and S3 request would quietly try plain HTTP on port 443 and fail in a confusing way. If someone set ssl to false for a local test endpoint, the traffic would still go over TLS and only the reconnect behaviour would change.

The fix is to swap the last two arguments so each call becomes Connect(host, port, ssl, bAutoReconnect). I considered named arguments (tls:, autoReconnect:) to make the order impossible to get wrong. But that ties the code to the wrapper's exact parameter names, which I would need to confirm for the Chilkat version in use, and it would differ from every other Connect call in the project. I also considered renaming the variables to match their current positions, but that would just bake the mistake into the names. A plain positional swap keeps the code consistent with the Google Drive calls.

The sites to cover are the IAM calls to the global endpoint, of which there are many and which all look alike. Beyond those are the bucket-list call to the global S3 endpoint and the per-bucket regional call that picks s3_endpt from the bucket's region. There is also the virtual-host style BucketName + ".s3.amazonaws.com" call, the "s3-" + Region call that always uses the regional form, and the CloudTrail loop in GetTrailList. That loop reassigns port to 443 and declares ssl inside the loop before connecting per region. I'll search the whole file for Connect( so no call is missed. It is also probably worth checking other files for the same crossed order, since only the Google Drive file is changing alongside this one.

Two of the S3 calls ignore Connect's return value. That is a separate issue and I am not changing it here. The swap does not alter behaviour for any current path, because both values are true everywhere. The comments about IAM being global and the bucket list using the global endpoint stay accurate, and the host strings are unchanged.

A useful test would pin the meaning of each flag rather than the current values. It should connect with ssl true and bAutoReconnect false, and check that the connection is TLS on 443 and that a request made after the socket drops fails instead of reconnecting. A cheaper guard is a source-level check that no Connect call in the class passes a reconnect variable in the third position.